The inventory's second tab shows nothing useful. Players cannot see which materials and items they own or how many of each. That tab should list every owned material and item with its count, and it should show a detail card for whichever one is selected.

In the Scenes setup for the inventory, the code wires the weapon layer's quick slots and its row prefab's cells. The second entry in inventory.m_layers, though, is just a bare Child<InventoryLayer>. No row cells are attached to its list view, so it has nothing that knows about materials or items. I'll replace it with a dedicated InventoryMaterialLayer that collects materials and items whose Count is above zero. Its row prefab gets cells through Cells<InventoryMaterialCell> with DEFAULT_COL, the same pattern the weapon layer uses. I reuse that pattern rather than special-casing the generic layer.

The layer should start inactive. Activating it then fires OnEnable, which refreshes a frame later so that Start has already wired the list view. Refresh also has to cope with a selection that has gone away by falling back to the first cell. A test should give the player a material, switch to tab 1, and check that the material info card shows its name and that InventoryMaterialCell entries are rendered.